The level scene tests are hard to read and fragile. The same long assertions ("this page is showing", "this decimal setting was written or read back") are spelled out in full dozens of times. Several tests also check details beyond what their names promise, such as consumable counters, side menus, text strings and pause behaviour. When one of those details changes, unrelated tests fail. I want the tests shorter and each one focused on the behaviour its name describes, so a failure points at the right thing. Existing coverage of that core behaviour must stay.

Right now the level tests repeat a few patterns all over the place. A page check is written as Assert.Equal("show", Page(i)) in most tests. Decimal settings are written with SavingManager.setDecData and read back with Assert.Equal around SavingManager.getDecData. The file already has short local helpers for the plain store, Data and Saved, but nothing matching for the decimal store or for pages. So the decimal calls sit at full length next to the short plain ones, and the tests read unevenly.

The fix for that is three small members beside the existing helpers. Shown(i) asserts that a page last played "show". Dec writes a decimal value, mirroring Data. DecSaved asserts a decimal value, mirroring Saved. I'll keep them next to Page, Data and Saved so the naming pattern is obvious. I'll leave the negative page checks, Assert.NotEqual("show", Page(...)) and Assert.Equal("hide", Page(12)), as they are. A helper for a single use would not make them clearer. In BuildLevel, the temporary gp variable only chains two refuse calls, so I'll write it as Activate() followed by PlayGamesPlatform.Instance. That assumes Instance returns the object that Activate set up, which the rest of the file already relies on.

The second problem is scope. ReadyShowsTheTimesAndLaunchesTheRun also seeds and checks the crtv1/crtv3 counters and the rigidbody's isKinematic flag. The control test checks start_place.getControl1. The to-menu test first goes through a cancel path with closeToMenu. The finish test seeds t2/t3 and checks artfct. The checkpoint test asserts that the coin renderer turns off on pickup. The training test checks two localized text keys. The sound test also covers changeVolumeMusic and pause/unpause. None of these is what the test names describe. They make each test depend on more code, and a change to consumables or text keys would break a test about launching a run. I'll remove them so each test keeps its main line.

The main risk is losing real coverage. Before deleting each one, I need to see whether another test covers the same behaviour. The crtv2 and mul4 checks in the cart test probably cover the consumable path. If something like changeVolumeMusic or closeToMenu turns out to have no other test, it should get its own focused test rather than ride along here. I also have to keep the setup a removed assertion depended on. For example, the coin still has to be hit before setGameOver so that the later rend1.enabled check after checkpointGoCoins still means something. The ready test also still needs the merged ready3on and player_affect check after the extra second, because PlayerRecording and the later disable rely on that timing.

I'll keep all timing values (Host.Run durations) and expected values, such as the medal and experience texts, the gold totals and the quality flip from "2" to "0", exactly as they are. The point is to reshape the tests, not to move any thresholds.

After the edit, every test should still fail when its named behaviour breaks. I'll run the file to confirm the helpers behave like the asserts they replace. It is also worth briefly breaking something like the page index in Shown to check that the failure message still says which value was expected. Nothing outside this test file needs to change.